The region-change handlers in the dialog components are named as if they handled a property-changed notification, but they subscribe to the region service's RegionChanged event. Give them names that match the event they handle, so the code reads clearly and the subscriptions are easy to follow.

In AddProductDialog, OnInitialized subscribes RegionServiceOnPropertyChanged to _regionService.RegionChanged, and Dispose unsubscribes it. The handler only calls StateHasChanged. The name suggests an INotifyPropertyChanged handler, yet the argument is a RegionChangedEventArgs, so the name misleads anyone reading it. I am renaming it to RegionServiceOnRegionChanged, which follows the usual source-On-event pattern. The subscription and the unsubscription have to use the same new name. If one is missed, it won't compile, because the old method name no longer exists.

AddCustomerDialogue has a handler with the same old name, so I am renaming it the same way. While I'm in that file, I'm also renaming the render-fragment parameter drawerBuilder to contentBuilder, because it builds DialogContent and not a drawer. Any other place that uses the old handler name probably still needs a look. Behavior does not change. A test should check that a region change still re-renders the dialog, and that after Dispose the handler no longer fires.